The heart-rate figures are off in several ways. The averaging uses the first ten slots of the peak ring buffer rather than the ten most recent values, so once the buffer fills the rate stops following the patient. The millisecond peak values are ten times too small. Calibration can skip buffer positions, and the pass that removes an entry and starts over never re-checks the first element. The rate and intervals should reflect the latest beats, in real milliseconds, from a calibration buffer with no gaps, because clinicians read these values directly.

In the rate calculation, the nested loops count agreement between peak values and then average those with a count of at least 3. They read `this.peaks[0..9]` directly. `peaks` is a ring indexed by `peak_count`, which wraps modulo `peaks.Length`, so after the first fill those ten slots stop being the newest ones. The result then drifts from what the patient is doing. I will copy the ten most recent entries into a local `recent` array, newest first, walking back from `peak_count - 1` modulo the length. The sort-and-count logic and the final sum stay as they are but operate on `recent`. A zero still ends the scan, which now means a slot that has not been filled yet. Moving the whole ring into order would also work, but a small local copy keeps the change contained.

The millisecond conversion multiplies by 100 and divides by 230. The comment admits this gives units of 10 ms. At 230 samples per second the factor has to be 1000 to give real milliseconds, and the comment should say that. Anything that consumes `peaks_in_msec` and quietly expects the old units probably needs checking.

In calibration, `k` selects the 230-sample chunk of `calibration_buffer` being written. It is incremented outside the block that actually copies `ecg_process_buffer`, so a pass that copies nothing still advances it and leaves a gap. Incrementing it only after a copy keeps the chunks contiguous.

In the later removal loop, after shifting the array left and zeroing the tail, the code sets `i = 0` and `j = 20` to restart. The outer loop's increment then probably moves `i` to 1, so element 0 is never rechecked. Setting `i = -1` makes the restart begin at 0. Tests should cover four things. A ring that has wrapped must yield the rate of the latest intervals. A partly filled ring must stop at the first empty slot. An interval of 230 samples must give 1000 ms. A removal that leaves a bad value in slot 0 must still catch it.